The key-down handler on the base ribbon text box carries a name that reads as if it belonged only to the integer-input box. Give it a name that matches the base class, so the code reads accurately and subclasses override an obviously general hook.

Every text box of this kind wires its KeyDown event to RDTextBox_Int_KeyDown. That is a public virtual method in the base class. It reacts to Key.Cancel or Key.Escape. The "Int" part belongs to the integer-only subclass, which overrides the method to filter digits and shifted digit keys. So the base class's own handler is named after one of its children. I am renaming it to RDTextBox_KeyDown. The new name sits with RDTextBox_LostFocus and the other handlers wired next to it. I am not adding a separate base method and keeping the old name as a wrapper. That would leave two virtual entry points, and subclasses could override the wrong one.

Because the method is public and virtual, every override has to change with it. The integer box marks its version with override. If it kept the old name it would fail to compile, not quietly stop being called. Any other subclasses or outside callers probably need the same look. The behaviour does not change. As a check, Escape and Cancel should still reach the base handler. The integer box should still reject shifted digits and accept numpad digits through its override.